Many source files under the render engine and effects areas carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies between namespaces. Trim these stale imports across the affected files without changing behaviour, so each file's imports reflect what it actually uses.

This file imports a set of namespaces that appear to have no remaining uses in its body: RenderEngineV2.LivePreview, Services.ObdemexFx, Core.Profiles, the Core RenderEngineV2 Overlay, Rendering and Routers namespaces, and UI.Widgets.Canvas.Models. The imports it still needs stay in place, including Captions, VideoStory, BeatMusic, the Obdemex models, Media.Sources, RenderEngineV2.Media, the TTS services and the MediaType alias. Before dropping each directive I confirm, probably through the IDE's unused-usings analysis, that nothing in the file resolves through it. That includes extension methods, which are the easy case to miss.

I handle this file together with the many sibling files that have the same clutter. That way dead namespace references, such as Old_Stuff or Scheduler.PriorityRules, stop anchoring projects together. The only risk is a compile break from an import that really was used, or a call binding to a different extension method once it is gone. So the check is a clean build plus the existing tests, with no behaviour expected to change.